The tree view selection code carries clutter. Two methods read the selection mode into a local they never use, and one expression adds a redundant cast to object. The related engine, adapter and animation code has similar pointless casts and temporaries. This is cleanup for readability only, and behaviour must not change.

In SelectAll and ProcessSelectedItemsCollectionChanged, the first statement copies TreeView.SelectionMode into a local called selectionMode. As far as I can tell from the method bodies, nothing reads it afterwards. Before deleting the locals I'll still run a quick search to confirm. In SelectAll, the conditional that picks nodeData casts node.Content with "as object". That cast does nothing, because the conditional already has type object, so I'll drop it. The comment there says SelectedItems holds data objects when ItemsSource is set and TreeViewNode instances otherwise. That rule stays exactly as it is.

The same tidy-up goes in the sibling files. I'll remove the (object)null cast in PopulateTree, return the view holder directly instead of through a temporary, and remove the float and long casts in the animations. In PopulateTree, dropping the cast only compiles if no other constructor overload makes null ambiguous, so I need to check that. Since nothing should change, the existing selection tests should still pass for SelectAll with and without ItemsSource.